Several comments in the correction editor's frequency-hopping code refer to things by names that appear nowhere in the code: "ekc", "ejz" and "cwh". A reader trying to follow the group-copying logic, the shared transfer field refresh, or the default-table loading has to work out which control or array each comment means. The comments should name the actual identifiers they describe, so they can be read and searched against the code without guesswork. Only the comments change. The behaviour they describe, including the value mappings and ranges, must stay exactly as it is.

The code is already clear about what it does. In the group loop, every group other than 0 gets its comboBoxCsa.SelectedIndex set from group 0's, and this happens whether or not that group's calculation set status to -1. When GroupCount is above zero, textBox_Transfer.Text is filled from userControlFrequencyHoppingInfo1.textBoxTransferTime.Text and then checked with ValidateRange against 0.5 to 20. In the default-loading path, lookup.selectedValues supplies a frequency (times ten) and an integration value for groups 0 to 3 at indexes 0 to 7. Index 8 drives edgeCountCombo and index 9 drives burstTypeCombo. The problem is only that the comments describing this use the labels "ekc", "ejz" and "cwh". Where those names come from is unclear, and nothing in the code uses them, so they point nowhere.

The fix is to replace each label with the identifier the statement right below it uses. "ekc" becomes comboBoxCsa, "ejz" becomes textBoxTransferTime, and "cwh" becomes selectedValues, in all three places it appears. That includes the summary on button_LoadDefault_Click, which says the shared transfer field follows group 0's value. I considered rewriting the comments more loosely, for example "the CSA combo" or "the lookup table". Using the exact identifiers is better because it makes the comments greppable and ties each one unambiguously to its line. I keep the wording otherwise, and I rewrap lines only where the longer names push them past the existing width.

I need to keep the facts in each comment accurate as I edit. Index 8 equal to 5 selects edge index 1 (five edges), and anything else gives four edges, because the code converts the boolean comparison to an int. Index 9 equal to 2 selects burst index 1 ("2 Burst"). The comment says 4 picks "4 Burst" and that other values leave the burst combo untouched. I should confirm that against the branches that follow before I keep that claim. The stored frequency is multiplied by ten, so 25 shows as 250, and that matches the code.

No code is touched, so no behaviour changes and no new test is strictly needed. The project should still build. If any tests already exist for the load-defaults mapping or the transfer range, they should keep passing unchanged. Those would be a check that selectedValues[8] and [9] select the documented combo indexes, and that the transfer value is validated against 0.5 and 20.